Several source files in the POS client carry using directives for namespaces they no longer reference. This clutters the headers, raises IDE warnings, and makes real dependencies harder to see. Clear out the unused imports across the affected files without changing behaviour.

The double-screen designer file imports Microsoft.WinControls.Default.DataGrid.Extension and the LocalMode.Sale.Payment namespace, and the file probably no longer uses any type from either of them. The same kind of stale import shows up in the kitchen print, sale order, sale default and designer files. There, whole groups of Microsoft.WinControls.Default sub-namespaces and LocalMode/Proxy namespaces seem to have been left behind from earlier code. I will trim each header to the namespaces the code actually uses. This is cleaner than suppressing the warnings, and it leaves the logic untouched.

The risk is removing a namespace that still supplies something less obvious. That could be an extension method, such as one from DataGrid.Extension, a type that only the designer partial class uses, or an attribute. So for each removed directive I need to check that nothing in the same file still resolves through it. The other partial-class parts don't matter here, because using directives apply only to their own file. A clean build with no new errors is the test that matters. It would also help to briefly open the double-screen designer to confirm nothing changes at runtime.